Evaluating a spline throws an index-out-of-range exception when the point collection is null or has fewer points than there are polynomials. A null collection is meant to be tolerated. In that case, or with too few points, evaluation should fall back sensibly and return a value instead of crashing.

Right now a null `points` is swapped for an empty `PointCollection`, but the index scan still runs up to `polynomCoefficients.Length` and reads `points[c1]`. After the scan, `points[polynomIndex].X` is subtracted from `xPosition` with no check. So an empty collection fails as soon as there is at least one polynomial, and a short collection fails once `c1` reaches `points.Count`. The existing comment even admits this. The real bug is that the loop bound assumes one point per polynomial.

I'll cap `m_points` at the smaller of the coefficient count and `points.Count`. With that cap, `polynomIndex` never goes past an existing point. I'll also apply the shift only when any points exist. When there are none, polynomial 0 gets the raw x value, and I'll update the comment to say so. I'd rather do this than throw, because the null-to-empty substitution shows the method is meant to tolerate missing points. Tests should cover a null collection and an empty one, each returning polynomial 0 evaluated at the unshifted x. They should also cover a collection shorter than the coefficient array, where x lies past the last point.